The fade routine in MyCommonObject is hard to read: it spells out long tween type names, calls the three steps a, b and c, and its indentation is ragged. It should read as the snap, hold, fade-out, hide sequence its comment describes, with identical timing and behaviour.

Right now the method grabs the Image's material three times and calls DOFade on it each time: to alpha 1 over 0, to 1 over 0.4f, and to 0 over 0.4f. It appends them to a DOTween.Sequence in that order and calls Hide in OnComplete on the last append. The logic is fine. The problem is that the fully qualified DG.Tweening.Core.TweenerCore<Color, Color, ColorOptions> declarations and the single-letter names hide the intent, and the misaligned lines make it look like something is nested when nothing is. I'll use var, call the steps fadeIn, hold and fadeOut, and write plain Sequence. That last part relies on the file probably already importing DG.Tweening, since DOTween and DOFade are used unqualified. I'm keeping the three GetComponent calls and the append order exactly as they are, so nothing changes at runtime.

In the same pass, CommonLine's MakeLine and ClearByTransform take a parameter named transform, which hides the component's own transform. Renaming it to parent removes that ambiguity. A test should check that alpha jumps to 1, holds for 0.4 s, reaches 0 after another 0.4 s, and that Hide runs once at the end.